The Ricoh auth controller still depends on auth and model namespaces from the secure job indexer proxy, and on the session library's auth models, just to wrap a device token into an access token when it creates an authenticated session. The controller should build that access token from the shared REST types alone, so it no longer needs those dependencies.

Right now the controller builds a SessionAuthenticationResponse whose authorization.id_token carries the token. It passes that to the constructor of an AccessToken, and hands the result to _sessionService.CreateAuthenticatedSessionAsync. That constructor and the response type come in through using directives for Mps.Client.Mfp.SecureJobIndexerProxy.Implementation.Auth, its Models namespace, and Evritro.Mfp.Services.Lib.Session.Models.Auth. Those imports tie this web API to the proxy and session model assemblies only for this conversion. Evritro.Rest now holds SessionAuthenticationResponse and authorizationToken, and the response has ToAccessToken(), which copies authorization?.id_token into AccessToken.AccessToken. So I call that instead of wrapping the response in the old constructor, and I drop the three usings.

The null-conditional means a missing authorization gives a token with a null value rather than an exception. That is probably fine here, since I always set authorization. I still need to check that nothing else in the controller uses the removed namespaces. A test should confirm that the session is created with an AccessToken whose AccessToken equals the device's id_token.